In the unlocked-started race event, the local holding the next manufacturer logo's sprite data is named `spriteData2`. The name says nothing about what it holds, which makes the sizing code harder to read next to the current logo's data. It should have a descriptive name, with no change in behaviour.

When a next manufacturer sprite exists, the code looks it up in the current logo's atlas, as the comment notes, and stores the result in `spriteData2`. It then sets `m_NextManufacturerSprite`'s spriteName, and sets width and height to half the sprite data's dimensions when `rcQualityController.UseHDAssets` is true, or the full dimensions otherwise. The trailing "2" only hints that there is another sprite-data variable nearby, probably the current logo's. A reader has to work out which logo it refers to.

I'm renaming it to `nextSpriteData` to match `nextManufacSprite` and `m_NextManufacturerSprite`. I'm keeping the ternaries and the atlas choice exactly as they are, so this stays a pure rename. The only thing to check is that the new name doesn't clash with anything else in that scope. The compiler would catch a clash anyway. Since nothing observable changes, no new test is needed beyond confirming the build still passes.